The remote profiler session class and its base class are hard to read and maintain. Many of the members it overrides or calls have short names that say nothing about what they do: the close override, the modify lock, the autosave path lookup, the busy scope, the snapshot importer, the "modified" marker and the closed flag. Even the comments quote these names. I want these members to have names that describe their purpose, in this class and in every other session class that uses them, with no change in behaviour. Reviewers and new contributors should be able to follow the stop, sync and snapshot flows without tracing each call.

Today the remote session reads like a puzzle. The stop path, `StopAsync`, takes `UQ.NS()`, and `HandleStoppedAsync`'s caller releases it with `UQ.SS()`. Every remote call is wrapped in `using(this.WE())`. The close override is `UB`, and the nested real-time updaters check `this.session.HW` before they read a stream. In the import loop, `TQ.W/J/F` runs for each process snapshot header, followed by `TB()` and `HB()`. The logic is sound, but someone reading it has to open the base class to learn what each call means. The comments make this worse, because they repeat the names: "without being awaited by UB", "TQ.F runs even if J throws", "XQ runs only when XX reports".

From the call sites I can tell what each of these members does. `UB` is the close override that then calls `DisconnectAsync`, so it becomes `Close`. `UQ` guards state changes during stop, so `ModifyLock`. `SE()` returns the file name used for saving, so `GetAutosaveFilePath`. `WE()` is a disposable scope around awaited remote work, so `EnterBusy`. `YB()` produces the instance-tracking setting from the reported settings, so `ApplyReportedSettings`. `JW` attaches imported session data, so `AttachSessionData`. `TQ` becomes `SnapshotImporter`, `TB` becomes `OnSnapshotsRead`, `HB` becomes `ReleaseFinalData`, `PQ` becomes `SetStartProcesses`, and `GQ` becomes `RunAsOperation`. `XQ` becomes `MarkModified`, `MQ` becomes `CompareWithPreviousSnapshotAsync`, and `HW` becomes `IsClosed`. The comments that quote the old names change with them.

I could add descriptive wrapper methods in this class only, or add comments at each call site. Both leave the base-class names cryptic for every other session type. They also leave two names for one member, and that is worse than one bad name. Renaming at the declaration makes the compiler find every use. The other session class that calls `UQ.NS()` in its `StopAsync` and `TB()` after collecting a snapshot is updated in the same change, and so is every other subclass or caller. I leave the smaller helper names alone for now: `NS`, `SS`, `W`, `J`, `F`, `CE`, `DW`, `NX`, `XX`, `VS`. All but `CE` and `DW` belong to other types, and renaming them would widen the change a lot.

Some cases need care. The name `Close` is common, so I have to check that the base class and its subclasses have no `Close` or `IsClosed` member or inherited interface method already, where the rename could silently bind to, overload or hide the wrong one. `Close` is `internal override`, so the base declaration and every override must be renamed together, or the build fails with "no suitable method to override". The nested real-time updaters read `IsClosed` through the session reference, so its accessibility stays the same. If anything reaches these members by string, such as reflection, serialization or logging keys, the compiler will not catch it, and I need to search for that.

Behaviour must not change. The order in `HandleStoppedAsync`, the try/finally that pairs each importer `W` with an `F`, the point where cancellation is checked after the download, and the `Stopping` versus `Stopped` state handling all stay exactly as they are. This change only renames identifiers and the comment text that quotes them.

For verification, the solution has to compile cleanly with no new hiding warnings. The existing session tests should pass unchanged: start, stop with its final sync and autosave, snapshot collection with auto-compare, and import. A test that stops a session and checks that the lock is released and that the real-time updaters stop applying data once the session is closed would confirm that the renamed members are still wired to the same behaviour.